In the device search window, the "to:" label (Chinese "至:") in the address-range row is as wide as the long labels on the left. It reaches across the "to" address box, so the label can cover the box or cut into its text. Each label should take only the space it needs, with nothing overlapping. The controls on the right should also line up cleanly with the progress bar below them.

Right now AddLabel gives every label a fixed width of 95. That fits "Port:" and "Address from:" at x 12, because their fields start at 110. The "to:" label, though, sits at 180, so it spans to 275 and fully overlaps numto, which occupies 210–270 on the same row. Which control ends up on top depends on add order and z-order, and the label's background can hide the number box. I could shorten the text or move the box far to the right. The cleaner fix is to let the caller pass the width. The two left labels keep 95, and "to:" gets 30.

While I'm in this layout, I'll nudge "to:" to 178 so it ends at 208, and move numto to 212, leaving a small gap. I'll also shift btnsearch to 232 so its right edge at 312 matches the progress bar and state label, which run from 12 with width 300. That keeps the button flush with the progress bar and state label on the right. AddLabel is private, so every call site needs the new argument; I should check that no other caller in the class exists. The harness opens SearchDevices as an MDI child of the main form, so a test could find it by name. It can then assert that no label's bounds intersect numto's or numfrom's.